When the Link Center manager screen (frmGerenciador_Link_Center_v2) opens and something fails while it loads, the whole application goes down under Mono. The failure can happen while the lookup tables are being imported or while the initial radio button fills the grid. Instead, the user should see the usual error dialog naming the routine, and only that screen should close, leaving the menu and the rest of the program running. This matters because a single bad import or query currently costs the operator the whole session.

The Load handler sets the images on the two button columns and imports the lookup tables once per instance, guarded by importouSubTabelas: municipios, distritos, bairros, logradouros, agrupamentos and consumidores, each through Gerencial.Insert_Update. It then checks rdbNovaUnidade or rdbTodos depending on vUsuario.LOGIN. Checking a radio button fires CheckedChanged and fills the grid, so database work happens inside Load, directly or indirectly. None of it is guarded. The menu probably wraps its Show call in a Try, but under Mono, Load runs after Show has already returned. An exception that escapes Load therefore lands in the message loop and ends the program.

The fix belongs inside Load itself. Wrapping Show again, or adding a global handler, would not catch the exception at the point where it happens. I wrap the whole body in Try/Catch and put a new comment above it explaining why. The catch shows a MessageBox in the same style the project probably uses elsewhere: "Ocorreu o Erro: " plus Err.Description, plus " - Rotina: frmGerenciador_Link_Center_v2_Load", titled "Aviso de Erro". Then it calls Me.Close(). Closing makes sense because a form whose lookups or grid failed to load is not usable. The import order stays the same, and it still runs before the radio button is checked.

There are edge cases. Calling Close during Load should be tolerated, but Mono's behaviour there is worth checking. If the import throws partway through, importouSubTabelas is never set, which is harmless because the form closes anyway. I don't know whether Gerencial.Insert_Update or the CheckedChanged handler has its own error handling. If they swallow errors, this catch only covers what they rethrow. A test should make one of the imports, or the grid fill, throw while the form opens. It should confirm that the dialog appears with the routine name, that the form closes, and that the application and menu keep running.